The equipment tip panel clears its base-attribute, decompose-attribute and suit-attribute roots in its own private way before rebuilding them. It detaches each child and destroys it, bypassing the project's shared component-cleanup path. Components created under those roots are probably never properly released when a reused tip is refreshed. Clearing should go through the project's standard teardown for child components, so reused tips rebuild cleanly for the current item.

Right now InitBaseAttr, InitFenJieAttr and InitSuitAttr each call a private ClearChildren helper. It loops while the root has children, takes child 0, sets its parent to null, and calls Object.Destroy on it. Detaching first matters because each init then checks transform.childCount == 0 before adding a fresh block with NGUITools.AddChild. Without detaching, a deferred Destroy would leave the count non-zero and nothing would be rebuilt. The problem is that this only destroys GameObjects. Any ComponentBase instances living under those roots are never torn down the way the framework expects. I'd guess their owner bookkeeping on this panel is skipped too. That is probably why it needs replacing rather than patching.

The project already has ComponentTools.DestroyChildrenComponents, which takes a transform and the owning component. I'll call it with each root's transform and this, and delete the private helper so nothing else keeps using the ad-hoc path. One thing I still need to check is that DestroyChildrenComponents leaves childCount at zero when it returns, whether it detaches children or destroys them immediately. Otherwise the rebuild guard in all three methods silently stops adding blocks. A test should open the tip, refresh it with a second item (including one with SuitId 0), and confirm each root holds exactly the expected block. It should also confirm that the previous child components were released, not merely orphaned.